The energy efficiency class enum has member names that do not match the classes they stand for. Member A actually means A++, B means A+, and so on down to G, which means E. The catalogue code uses different names again. Anyone reading or setting a class is easily misled. I want the members named after the real classes (App, Ap, A to E, with Unknown for no class), and the labels must still print the right letters.

Today the label's switch on `_label.EnergyEfficiencyClass` maps member A to letter "A" with "++", B to "A" with "+", C to plain "A", D to "B", E to "C", F to "D" and G to "E". The output is correct, but the names are shifted by two places. The catalogue view model refers to `APlusPlus`, `APlus` and `Undefined`, which fit neither scheme. Once the enum reads App, Ap, A, B, C, D, E and Unknown, each case label in this switch has to move to the member that now carries that meaning. The printed letter and plus text stay exactly as they are. A value with no matching case still falls through and leaves both placeholders empty, which is what the comment before the switch describes.

I keep the member order and the numeric values, so code that does arithmetic on the value still lines up. That includes the sold-class padding built from `(int)_label.EnergyEfficiencyClass - 1` and the ordering checks. The relative-efficiency test `Min <= EnergyEfficiencyClass.C` has to become `<= EnergyEfficiencyClass.A` to keep the same threshold, and its comment needs updating to match. The catalogue's string-to-class mapping also has to move to the new names. A test should render a luminaire label with known ranges and a known sold class. It should then check that the class letters appear in order A++ to E and that the sold class shows the correct letter.